Three problems in the ChangeManagement dialogs and DCR checks need fixing. First, several dialogs opened modally from a parent window are never released after they close, so window handles and resources pile up over a session. Second, the error that lists the tasks a DCR's objects are connected to starts with a stray "/n'" instead of a real line break, which garbles the message. Third, the closed-WBS check only looks at the first returned row, so a document linked to a task in a closed WBS can get through when that row isn't first. It should refuse if any linked row has a closed WBS.

In several places the code creates a form, sets StartPosition to CenterScreen when a parent window is given, and calls ShowDialog(voWndParent). A form shown with ShowDialog is not disposed when it closes. It stays alive until someone calls Dispose, so each time these entry points run, a form and its handles leak. The simple fix is to call oFrm.Dispose() right after ShowDialog returns in each of the five branches. A using block or try/finally would be more robust if ShowDialog throws. I'm keeping to the plain call because it fits the shape of the current branches and leaves the else paths alone. Those paths probably show the form a different way, and they still need a look, since disposing there could be wrong if the form is modeless.

The DCR task-connection message begins "Selected DCR's objects are connected to a task /n'". That has a forward slash instead of a backslash, plus a stray quote, so the user sees literal text instead of a line break. Each row after it is already appended with "\n". I'll change the prefix to end in "\n" so the list starts on its own line.

The WBS-status check is the real logic bug. It returns early when Tables[0] is empty, which is fine. But it also returns when Rows[0]["STATUS"] is DBNull, and it only compares Rows[0] against status 2. If the query returns several task/WBS rows, a closed WBS in any row after the first is ignored, and a null status in the first row skips every check. I'll loop over every row. A row with a null STATUS is skipped with continue rather than ending the whole check. The first row whose status is 2 throws, and the message uses that row's TASK_NAME and WBS_NAME. Throwing on the first match instead of collecting all of them keeps the current exception contract that callers rely on.

Tests should cover the multi-row case. A null status in row zero followed by a closed WBS should throw. An open first row followed by a closed one should throw and name the second row's task and WBS. All rows open or null should pass. The task-connection message should start with a real newline.